The appointment-cell code in the grid controller uses the terse name `dmi` for every `AppointmentContextMenuItem`. That covers the menu-selection handler, the default-item lookup on mouse-up, `ChangeValueAndCell`, and the routine that colours a cell from its value. The abbreviation says nothing about what the variable holds, and it makes these loops harder to read and review. I'd like these variables to read clearly as context-menu items throughout. The same clean-up is happening alongside in the grid's row-handling code. Behaviour must not change at all: the same item chosen, the same colour and value applied.

In this file, every loop and parameter that deals with an `AppointmentContextMenuItem` calls it `dmi`. When the selected id is -1, the menu handler builds a fresh item with ID -1 and the default data view's back colour, then passes it to `ChangeValueAndCell`. It then scans `_columnDesc.AppointItemContextMenu` for items whose ID matches. `ChangeValueAndCell` returns early when `_disabled` is set. Otherwise it copies the item's `BackColor` into the cell view and its `Item` into the cell value. On mouse-up, the first item with `IsDefault` is applied and the method returns. In the cell-colouring routine, every item whose `Item` equals `cell_value` overwrites the back colour, so the last match wins.

The only problem is readability. `dmi` is an unclear abbreviation, and one handler declares it twice: once as a local inside the `id == -1` block and again as the loop variable. I'll rename it consistently to `menuItem`, which describes what it is and fits the `AppointItemContextMenu` collection it iterates. Renaming only some of the uses would leave the two names mixed inside a single method, so I'll change every occurrence in the file, including the `ChangeValueAndCell` parameter. That parameter is private, so no callers outside this class are affected.

There is one scoping detail to check. The new local `menuItem` inside the `if (id == -1)` block sits next to the foreach variable of the same name. This compiled before with `dmi` in the same arrangement, because the block scope ends before the loop begins. The rename keeps that structure exactly. I'm not touching any logic: the early return on `_disabled`, the break-out return on the first default, and the last-match-wins colouring all stay as they are. The comment about duplicate `Item` text still describes the behaviour accurately. The companion clean-up of `fSel`, `iSel`, `_row` and similar names in the row code is a separate file and follows the same spirit.

Because nothing behavioural changes, a build plus the existing behaviour checks should be enough. Selecting a menu item should still set the cell's colour and value, and selecting -1 should still reset to the default colour. A disabled cell should still ignore changes. Mouse-up should still apply the first `IsDefault` item. A cell whose value matches several items should still take the colour of the last one.